The size badge helper names its colour locals in an order that doesn't match what `DspTheme.SizeBadgeColors` returns: the first is called a border colour, the second a fill. The output looks right, but the code reads as if colours are swapped. Make the names match their real roles so nobody "fixes" it wrongly.

Here `SizeBadgeColors` fills its outputs into locals named `borderColor`, `fillColor`, `textColor`. Those locals then go into `_controls.Badge` in that same order. Because both ends use the same order, each value lands where it should, and the badge renders correctly. The problem is only the names. The other call sites, which I'm updating to match, name the outputs background, foreground, border. Going by that, the first value is really the fill. Anyone reading this helper would think the border and fill are crossed and might swap the arguments, which would then break the rendering.

I'll rename the locals to `fillColor`, `borderColor`, `textColor` and pass them to `Badge` in the same positional order. I'm not reordering the arguments, because that would change what appears on screen. The birth size badge and the preview counter badges get the same names, replacing background/foreground/border, so every call site reads the same way. I should confirm that `Badge`'s own parameter order is fill, border, text. If it is, a test only needs to check that badge colours stay the same for a few multipliers, including a null multiplier.